After the player fires, the turret (Follow_1P) jumps back behind the tank and should return to its normal position about 0.2 s later. Today it comes back to the right x and z but not to its usual height, so a raised turret ends up at the wrong height. It should return to its full offset, height included.

In Follow_1P, FireMethod2 is what puts the turret back after the recoil. It copies offset_O.z and offset_O.x into offset and then sets localPosition to Player1's localPosition plus offset. It never touches offset.y, so any height change made to offset during the shot, or any y that differs from offset_O, carries over. The fix is to restore offset.y from offset_O.y along with the other two axes. I could assign the whole vector at once instead. Setting the three components one by one keeps to the existing style and does the same thing.

The current J9 test uses the default offset. The y part likely goes unnoticed there, so the gap never shows. The test should set offset and offset_O to (0, 1, 0) on the turret's Follow_1P before running. Then, after the 0.22 s return, it should assert both that the z difference from the player is 0 and that the y difference is 1. It runs for both PlayerController and PlayerController_EX.